Building the web examples database fails for any translated sentence that has no entry yet in the ExsIds store. The lookup returns nothing, and the builder crashes instead of creating a fresh id. New sentences should get new ids and known sentences should keep theirs.

In BingWebExsDbBuilder, when a sentence has no existing exsIdEntity, I look it up with exsids.FindOneByText(text). The result is typed ExsIdEntity?, and the code reads exsId.IsEmpty directly, both to pick the id and to decide whether to call CreateOrUpdate. If FindOneByText returns null for an unknown text, as the nullable type suggests it probably does, dereferencing IsEmpty throws. So only sentences already in ExsIds get through, which defeats the point of this branch. The fix is to use exsId.IsNullOrEmpty() in both places, the same helper already used on exsIdEntity just above. Null and empty entities then take the same path: generate a MongoId, create the ExsIds record, and bump ItemCountAddedToExsIds. I prefer this to a separate null check because it keeps the two branches consistent.

A test should seed ExsIds with one known sentence and run BuildWebExs over pages that contain that sentence plus new ones. It should assert that the known sentence keeps its id ("known-id"), that the new sentences get rows, and that ExsIds ends up with the expected total. It also has to check the reported added count. That count probably combines the new ExsIds entries with other added items, so the exact number is worth confirming.